While a read or write to the meter is in progress on these parameter forms, the Read and Write buttons stay clickable. A second click can start another session over the same port mid-operation. The button should be unusable until the operation finishes, succeeds or fails.

Each read and write handler follows the same shape. Inside a try it sets the wait cursor, logs the handshake, talks to the meter through the protocol object, and then in finally calls ResetMeter, CloseCom and restores the default cursor. The cursor is the only feedback. Nothing stops the user from clicking btnReadMeter or btnWriteMeter again while the exchange is running, and a repeated click could open a second session on the same COM port. I plan to disable the clicked button right after the wait cursor is set and re-enable it in the finally block after the port is closed.

Using finally matters because handshake failures return early. With re-enabling there, the button comes back on every path: success, error, exception or early return. I only disable the button that started the action rather than locking the whole form. That keeps the change small and matches how the cursor is handled. The same pattern has to go into every meter form that has these handlers. A test should check that the button is disabled during the operation and enabled again afterwards, including after a failed handshake.